Each master list (products, towns and the rest) copies the same search, add, edit and delete code, and edit rebuilds the record from the visible grid cells. Editing or deleting a product through its list should reliably open the right record, save it and refresh the list. A UI test should guard this.

Today ProductList, TownList and the other lists each copy btnSearch_Click, btnNew_Click, btnEdit_Click and btnDelete_Click. Edit builds a fresh model by copying each grid column's cell value into it through SetPropertyValue, and delete reads the ID from a ProductID cell. So whatever the grid doesn't hold as a column never reaches the entry. I'm moving all of that into a shared ListTemplate. Each row keeps its model in Tag, and edit hands that model to the entry. A subclass only supplies Find, CreateEntry and Delete, and declares its columns with AddColumn. ProductList then shows just a ProductName column, with no ID column.

The test should pin down the whole path through the real list and entry. With one seeded product, edit opens ProductEntry with txtProductName already reading "POS". Saving "POS Plus" refreshes the grid to a single row showing the new name. Then delete, with the confirmation answered Yes, leaves the grid empty. That covers the model coming from Tag, the refresh after the entry closes, and delete using the model's ProductID.